This test registers the whole system temp folder as the experiment's concrete path before it starts an audit session. When the database outlives one run, or another part registers that folder too, the same path is registered again. Each run should get its own fresh folder.

Right now the test calls paths.AddNewPath(Path.GetTempPath(), "temp") and passes the returned Id into ExperimentAuditSession. The examples are moving to one shared database that the 007 part creates, so state will carry over between parts. If AddNewPath probably refuses or clashes on a path that is already registered, the second registration of the bare temp folder breaks the session setup. It is also odd to point an experiment at the whole temp root, since anything that works on the path's contents would reach unrelated files. I still need to check how AddNewPath treats duplicates.

I could look up an existing "temp" path and reuse it. That ties the test to whatever earlier runs left behind, though. Instead I create a unique subfolder named with Guid.NewGuid().ToString("N") under the temp path. Directory.CreateDirectory makes sure the folder exists, and its FullName becomes the registered path. The folders stay behind in temp afterwards, which is acceptable. A test should show that the session starts with the new pathId and that repeated runs against the same database still succeed.